When a guest creates a new character, the character-create screen should honour the profession and avatar icon the player picks. The create request needs to carry the chosen career and avatar. On the next launch, once the guest logs in again, the character select screen should list that character with its name, profession and icon. Without this, a player's choices are lost or shown wrongly.

The existing start tests drive the player process against a fake server and check screen output, for example the network-error dialog. Nothing yet covers the full creation flow. That flow is: anonymous login, pick a profession in Group_ProfSelect, pick an icon from the avatar list, type a name into Ipt_Naming, and press Btn_FinishRegister. After that, the character should persist across a restart. I think the weak points are whether the CreateCharacter request carries the selected career and avatar rather than defaults, and whether the select screen renders what the server returns. I still need to check the create-screen and select-screen code for how the career index and item id are mapped.

Checking only the UI would not separate a wrong request from a wrong render, so the test will cover both sides. It runs the player twice with the same --data directory and server. The first run creates the character. The second run logs in and dumps the screen. The test asserts the single CreateCharacter request has career "3" and avatar "item_1000132", picked via profession slot 1 and icon #2. It then asserts that the second run shows Txt_CharaName "Shade", Txt_Career "Assassin" and Img_Avatar <item_1000132>. The test uses Single to catch duplicate create calls.